Every connect attempt to the Core builds a new HTTP client and never releases the previous one, so repeated reconnects leak connections. Also, when the server version does not match, the UI stays in its prior connection state instead of showing disconnected. Both should be fixed.

In the connect path of ConnectionService, I build an HttpClientHandler with UseDefaultCredentials off, wrap it in a fresh HttpClient, and hand that to a new ErcCoreApi. Nothing holds the client afterwards, so every reconnect leaves the old client and its handler alive until finalization, which can keep sockets open. I'll keep the current client in a field and dispose of the previous one just before creating the replacement. I'd rather not share one long-lived client, because the base URL and handler are set up per connection, so swapping clients per connect is the simplest fix. The null-conditional dispose covers the first connect, when there is no client yet.

In the version-mismatch branch I already set _ercCoreApi to null and show the ServerMismatchNotification. But _model.TestMode keeps whatever value it had, so the UI can still look connected. I'll set it to TestMode.Disconnected there. Tests should check that a second connect disposes the first client, and that a version mismatch leaves TestMode as Disconnected.